There is no way to get the data behind a graph out as text. Users want to copy a chart's points (all series, or just one) to the clipboard with a chosen separator, so they can paste them into a spreadsheet or a document.

The GRAPHICS module has helpers for charts, but nothing turns a DevExpress ChartControl's series into text. I want one routine that walks Chart.Series and writes each series' name on its own line. Under the name goes one line per point: the argument, the separator the caller chooses, then the first value formatted through ToSTR, so numbers come out the way the rest of the program shows them. A blank line goes between series. An optional OnlySeries skips every other series, so one routine covers both "copy all" and "copy this series". The routine only builds a string, which keeps clipboard access and menu wiring with the caller; those still need doing.

Edge cases: an empty point still gets its argument and separator, with no value, so the rows stay aligned. The blank line is added only when text already exists, so there is no leading blank line. A test should check that the separator is used, that empty points and series filtering behave this way, and that series are separated as described.